Near the end of a recorded ride the ghost bike swerves or drifts backward for its last few samples instead of running smoothly to the final recorded point. Playback should move forward without reversing and stop cleanly at the last sample.

Update keeps calling UpdatePosition while currentBpsIndex is at most bpsCount-2. UpdatePosition interpolates between pos and post, and uses a look-ahead postPost to shape the outgoing tangent. That look-ahead index is min(currentBpsIndex+2, bpsCount-3). Once currentBpsIndex reaches bpsCount-3 or beyond, the capped index falls behind post. The tangent then points back along the track, which bends the curve and can pull the ghost backward over the final segments. The cap of bpsCount-3 has no apparent reason, since bpsCount-1 is the last valid index.

I will cap the look-ahead at bpsCount-1. Update already stops before currentBpsIndex passes bpsCount-2, so post never goes past the last sample, and postPost is now always at or ahead of it. On the final segment postPost equals post. I still need to check how the tangent math handles that zero-length step. I also need to correct both comments, because the claim that playback reads up to bpsCount-3 is no longer true. A test should record a straight ride, then assert that position along the track never decreases from frame to frame, that the ghost stops moving once playback ends, and that it finishes near the last sample.